The shared lego enums have been renamed, and the infinite dungeon entry request no longer matches them. The ready screen builds its fight request with the old bless and entry-wallet member names, Do_Not_Bless, Bless, TICKET and LUNA. Those names no longer exist, so the project does not build. The infinite dungeon start should compile again against the current enum names and send the same meaning as before. That means no bless or the normal bless, and a ticket entry or a Luna entry.

InfiniteReadyState fills in a QEntInfinityFight before entering the infinite dungeon. By default it sets bless_type to lego.Bless_type.Do_Not_Bless. A ticket entry sets enter_infinity_type to ENTER_WALLET_TYPE.TICKET, and a Luna entry sets it to LUNA once the price check passes. When currentEnchantIndex is 3, bless_type becomes Bless and the bless wallet is charged in silver or another currency from bless_info. The lego enums now use different member names, so these references no longer resolve.

The fix maps each old member to its new counterpart by meaning. Do_Not_Bless becomes NONE_BLESS, Bless becomes NORMAL_BLESS, TICKET becomes ENTER_TICKET and LUNA becomes ENTER_LUNA. PvPReadyState shows the same convention: its FORCETICKET and LUNA become ENTER_TICKET and ENTER_LUNA, so one ENTER_TICKET now covers both modes. I change only the enum references. The flow stays as it is: the one-ticket spend, the Luna price check and the bless wallet accumulation.

I should grep for any remaining use of the old names elsewhere. The raid screen also moves to new names (TIMEOPEN, ROOM_CLOSE, ROOM_READY), which suggests a project-wide rename. I also need to confirm that the new members carry the same wire values the server expects. If the numeric values shifted, a plain name swap could compile but send a different type, so I should check the generated enum. A test, or a manual run, should check three cases. A ticket entry must send ENTER_TICKET with infinity_ticket set to 1. A Luna entry must send ENTER_LUNA with the configured price. Picking enchant index 3 must send NORMAL_BLESS, and every other path must send NONE_BLESS.